The teams window's defence tab has no automated coverage. Nothing checks that a pet in the defence team is shown in the hero list, or that clicking it there takes it off the defence team. I want a test that opens the window from the city, switches to the defence tab, clicks the pet, and checks the defence team data, so regressions in this flow get caught.

The test class already drives the game through a GameSession. It enters the city, clicks UI paths with game.Run("click ..."), and waits for objects with game.WaitFor. I will follow that same pattern. Clicking CST_BASTION opens the teams window. I wait until CST_TEAM + "m_heroesGrid/slot001" exists, then step a little so the icons fill in. Asserting that slot001's name label reads 电光鼠 confirms the fixture pet is present before I touch it. Then I click m_defenceToggle and click slot001 again.

The result should be checked on the data, not the UI. KKTeamsData.SharedInstance().GetDefenceTeamInfo().m_cacheList is where the defence positions live. The test should pin down that index 1 still holds 20001 and that index 2 drops to 0, meaning the 电光鼠 slot is now empty. This assumes the fixture's defence team puts 电光鼠 at index 2, which probably needs a check. It also assumes the toggle click takes effect synchronously. If it does not, I'll need a step between the clicks. No production code changes are needed.